When a drawing is saved with a header version that does not support surfaces, revolved, extruded, swept and lofted surfaces still emit their own subclass data. The base surface correctly writes nothing and only counts the entity as unsupported, but the subclasses then write their sections, such as the "AcDbRevolvedSurface" marker and its fields, with no entity header in front of them. This leaves stray group codes in the output. These surface kinds should be skipped entirely for such versions, the same way a plain surface is.

Today `DxfSurface.WriteDxf` checks `writer.Model.Header.SupportsSurfaces`. When the flag is false it calls `writer.CountUnsupportedObject(EntityType)` and writes nothing else, and its comment says plainly that subclasses still write their sections afterwards. The nested revolved, extruded, swept and lofted classes each call `base.WriteDxf(writer)` and then go straight on to write their subclass marker (code 100) and their fields: entities, vectors and matrices. For an unsupported version this produces orphaned group codes after an entity that was never started, which probably corrupts the file for any reader.

The base method returns void, so a subclass cannot tell that its parent bailed out. I could make the base return a bool, or split the check into a helper. But the flag is simple to read again, and the smallest consistent fix is for each of the four overrides to check `SupportsSurfaces` right after the base call and return early. That keeps the tally in one place: only the base counts, so each skipped entity is counted exactly once and never twice. I also update the base comment so it states that subclasses skip their sections too. The revolved surface still writes its revolve entity without a null check, and this change leaves that behaviour untouched.

A test should save one of each of the four surface kinds under a header where `SupportsSurfaces` is false. It should check that none of the subclass markers or subclass data appear in the output, and that each entity is counted once as unsupported. A second case with a supporting header should confirm that the output is unchanged.